A won chapter does not keep its star rating. The best stars earned should be saved with the win, and a weaker replay must never lower them. Also, a win landing in the same frame as the final hits ends the task checks early, so that frame's hits go uncounted. Task texts and stars then come out wrong, for example a combo task left unfinished.

SetWin today picks the stars and gains and saves savePassChapterI via SetSaveData. It never writes the chapter's stars into Data.self.saveMissions, so a replay cannot show the best result. I'll store Mathf.Max of the saved value and taskShow.starNum before SetSaveData. Taking the max matters: a replay that earns 2 must not overwrite an earlier 3. The index is curChapterI, and saveMissions probably holds one entry per chapter (30, going by the example chapter count).

The win check runs in Update. When the last hit wins in the same frame, the check can stop the tasks before the combo or hit counters for that frame update their texts. Switching to LateUpdate makes it run after this frame's updates, so the counts are in before the win ends them.

Tests should pin down three things. A win over an old 2 saves 3. An old 3 stays 3 when a replay earns 2. The winning combo shows "完成" with three stars.